The database helpers only accept a finished SQL string, so every caller pastes values straight into the query text. This breaks whenever a value contains an apostrophe, and it depends on how dates and decimals happen to be formatted as text. I want to run queries that return a DataSet, a single scalar string, or an affected-row count, with the values passed separately from the SQL. They should use the same timeout, transaction and reconnect-on-error behaviour as the current helpers.

The class keeps a shared `connection`, an optional `myTransaction` and a `COMMAND_TIMEOUT`, and its helpers take a plain SQL string. On any exception they call `ReConnectDS()` and rethrow. Because only a string goes in, callers have to build the literal text themselves. That is why quoting and formatting problems keep appearing: the value is text spliced into SQL before the driver ever sees it.

ODBC binds parameters by position to "?" markers and does not use parameter names. So I'll give each helper a `params OdbcParameter[]` overload whose values are bound in order. The existing string-only signatures stay, and plain calls with one string should still resolve to them, though I want to check the existing overloads to be sure. I'll put command construction in one private `CreateCommand` that sets the connection, the `COMMAND_TIMEOUT` and the current `myTransaction` when there is one. That way parameterised calls join an open transaction exactly like the existing ones. Each new method keeps the same try/`ReConnectDS()`/rethrow shape so failures behave the same way for callers. `GetADataString` still returns "" when `ExecuteScalar` gives null. A DBNull result becomes its `ToString()`, which is empty.

One edge case matters: an `OdbcParameter` can belong to only one command's collection, so callers can't reuse the same parameter objects across two calls. Tests should check several things. A value containing an apostrophe round-trips through an insert and a select. Two parameters land in marker order. A parameterised `NonQuery` inside an open transaction is rolled back with it. A failing query still triggers reconnection and surfaces the original error.